Deleting a user in the data access layer currently requires the user's Guid id. The rest of the code and the tests identify users by login, so a caller has to look up the id first. We want users to be deletable directly by login, through both the standalone overload and the transactional overload. The existing cleanup test should then be able to delete its test user by login and confirm that fetching the user by that login returns nothing. That would let tests clean up after themselves without an extra lookup.

Right now `DeleteUser(Guid id)` opens a connection, starts a transaction and delegates to `DeleteUser(Guid id, DateTime dateDeleted, DbTransaction transaction)`. That overload logs the id, builds a `DeleteUser` stored-procedure command with `@Id` as a Guid, `@DateDeleted` and `@UserLogin` (taken from `HttpContext.Current.User.Identity.Name`), and executes it inside the transaction. Users elsewhere are matched by `Login`, for example in `GetUserList().Any(u => u.Login == login)` and `GetUserByLogin`, so keying deletion on a Guid doesn't fit how callers hold user identity.

I'll change both overloads to take `string login` in place of the Guid. The log line will write the login directly, and the command will pass `@Login` as `DbType.String` instead of `@Id`. I'd rather do this than add a new by-login method next to the Guid one, which would leave two deletion paths to keep in line. The cost is that the `DeleteUser` stored procedure has to accept `@Login` and match on it. That needs checking and changing in the database scripts. Every existing caller of the Guid overloads, including any provider or service wrapper that exposes `DeleteUser`, also needs a look and an update, since those signatures go away. One subtlety is that `@UserLogin` is the acting user while `@Login` is the target, so I must keep the two parameter names apart. A null or unknown login goes through as-is, and what happens then depends on the procedure.

For the test, the existing cleanup scenario already checks that the user drops out of `GetUserList`. I'll add a call to `provider.DeleteUser(login)` and then assert that `GetUserByLogin(login)` is null. That pins down that deletion by login really removes or hides the record from lookup, not just from the list.